The bomb-floor test only covers the failure path. It takes two of the three bombs, lets the clock run out, and checks that the quest fails and one bomb goes off. The success path is untested. Taking all three bombs out of their containers should complete the quest. Because the quest has no giver, it should be handed in at once and its reward paid. When the clock later runs out, nothing should explode, the quest should stay done, and no errors should be logged.

Today the test in ABombFloorOffersItsQuestAndItsTimerEnds loops over only the first two of the three quest containers (questTarget1 to questTarget3). After taking a BigBomb from each, it checks that the player holds two and that the quest is still "Accepted". It then sets the clock's timeLeft to 1, waits, and expects "Failed", exactly one more "SpawnExplosion" in the host log, and the first container not destroyed. That covers the partial case, but nothing checks that collecting every bomb finishes the quest and stops the timer from doing harm.

I'll have the loop take from all three containers. Before each take I'll assert that the status is still "Accepted", so completion can only happen after the last bomb. After each take I'll wait two frames, since quest status is probably evaluated on a later tick rather than at the moment of the inventory transfer. At the end, the player should hold three BigBombs and the status should be "Done". The quest has no giver, so it should be handed in immediately. I'll pin that down by checking that the player's money equals reward1.invItemCount. That only holds if the player starts this run with no money, which I should confirm in the fixture. The header comment needs rewording to describe this success path.

After the clock reaches zero, the status should stay "Done" and the explosion count should not change from its value before the countdown. The check that the first container is not destroyed loses its point once no explosion is expected, so I'll drop it. The no-"Error" check stays. With this change the failure path is no longer exercised here, and it may deserve its own test.